Timestamps decoded near a decade boundary get the wrong year. For example, starting year 19 with year digit 0 gives 18 instead of 20, and starting year 20 with digit 9 gives 21 instead of 19. The full year should come out right across decades, since these timestamps feed later time handling.

FindCorrectYear takes the last digit of StartingTime.Year and compares it with the single digit held in Year by ordinary magnitude. A larger starting digit means the year before, and a smaller one means the year after. That works inside a decade but breaks when the digits wrap. Start 19 has digit 9, so a 0 compares as smaller and gives 18. Start 20 has digit 0, so a 9 compares as larger and gives 21. The ordering has to be cyclic modulo 10, not linear.

Since timestamps are assumed to lie within a year of the start, only three digits are meaningful. I test whether Year equals (startingYearDigit + 9) % 10, the digit one below with 9 below 0, and map that to StartingTime.Year - 1. Any other non-matching digit goes to StartingTime.Year + 1. Equal digits fall through as before, probably keeping the starting year in the code that follows. I rewrite the comment to describe the cyclic rule.

Tests should cover start 19 with digit 0 giving 20, start 20 with digit 9 giving 19, a mid-decade case such as start 25 with digits 4, 5 and 6, and start years 10 and 9 around the wrap.